The integration's status and log-level values have drifted into overlapping aliases. The same outcome is spelled ERROR_FREE in one place and Success in another. Failure appears as NOT_FOUND, Unsuccess or Error. Log levels mix TRACE, Trace, VerboseLog, ERROR and Error. Callers cannot tell which value to check, and comparisons against the "wrong" alias fail without any warning. I want one success value, one failure value and a small, consistently cased set of log levels used throughout the TFS 2017 implementation, with existing lookup and caching behaviour left as it is.

In this class, the visible-field and display-name lookups call either `GetXmlNodeList` or `mProcessTemplateReader.EvaluateXPathInWorkItemType`. They branch on the returned `OperationStatusTypes`. `ERROR_FREE` means the tag holds an `XmlNodeList` to inspect, and `NOT_FOUND` leads into a branch that checks `mPropertiesCache` for the key. When a caller supplies an `XmlDocument`, `GetXmlNodeList` always wraps `SelectNodes` in `ERROR_FREE`, even if nothing matches. `EvaluateXpath` only acts on `ERROR_FREE`. Logging uses `LogLevel.TRACE` for the missing-definition message and `LogLevel.ERROR` in the catch blocks.

The trouble is that these names sit beside other spellings across the project. Nearby code already uses `OperationStatusTypes.Success` and `LogLevel.Error`. Elsewhere failures are built as `Unsuccess` or `Error`, and tracing goes through `Trace` or `VerboseLog`. The set is being collapsed to `Success`/`Failed` for status and `Debug`/`Error` for logging, so every reference has to move together. Otherwise the build breaks, or a check compares against a value nobody produces anymore. I'm doing a straight rename at each use site. A compatibility shim that maps old names to new would keep the ambiguity alive, which is the very thing being removed.

The rename is mechanical, but in this file it has one real semantic point. The `else if` branches that were `NOT_FOUND` become `Failed`. If the reader used to return some other non-success status, for example an error status on an exception, that result previously fell through both branches untouched. After the collapse it lands in the `Failed` branch and goes into the `mPropertiesCache` handling. I still need to look at what `EvaluateXPathInWorkItemType` returns on its failure paths. That tells me whether not-found and error were ever distinct there, and whether routing both through the cache branch is acceptable. The comment in `GetXmlNodeList` also needs rewording. It should say that a supplied document always yields `Success` and that `Failed` comes only from the reader.

On logging, the old `TRACE` message about field names not being found moves to `Debug`. I should check how the logger filters levels. If `Debug` ranks differently from the old trace level, that message may appear or disappear under the current configuration. `ERROR` to `Error` is only a spelling change, as long as both meant the same severity. Other files make the same moves, `VerboseLog` and `Trace` to `Debug` and `Unsuccess` and `Error` to `Failed`, so the enum definitions and every remaining reference in the project probably need updating in the same pass.

One edge case stays as it is: a supplied document with zero matching nodes still reports success. `EvaluateXpath` and the visible-field code then guard on `Count > 0` or null. I'm not touching that, because the change is about naming and not about outcome semantics.

Tests should pin down the following. `GetXmlNodeList` given a document returns `Success` with an `XmlNodeList` tag, including when the XPath matches nothing. A reader result of `Failed` drives the visible-field and display-name lookups into their cache-handling branch, and a `Success` result drives them into node inspection. `EvaluateXpath` returns the label only on `Success` with nodes present. Beyond that, the build itself is the main check, since any leftover reference to a removed enum member should fail to compile.